Setting the `Si` attribute on documentation block elements fails for ordinary values. Validation only accepts the literal text "for NMTOKENS" or an empty string, so real tokens such as "en de" are rejected. The check should accept any valid NMTOKENS value, meaning one or more space-separated name tokens or nothing. That way `Si` can hold meaningful data.

The `siDescriptor` getter in this file initializes the descriptor with a validator that calls `ElementCheckResultHelper.StringConfirmsPattern` with the pattern "(for NMTOKENS)?". That looks like placeholder text from a schema annotation that was taken as a literal regex. So only the empty string or that exact phrase passes, and every real NMTOKENS value fails. The same wrong pattern sits in the sibling block element classes, so I fix them all the same way.

I replace it with an optional group of name tokens. Each token is one or more of `[\p{L}\p{N}._:-]`, and tokens are joined by single spaces. The whole group is optional, so an empty value still passes. This set of token characters is simpler than the full XML NameChar production, which also allows combining marks and a few other characters. It is close enough for validation.

A few edge cases need checking. I should confirm whether `StringConfirmsPattern` anchors the match. Leading or trailing spaces and double spaces do not match, and I believe that is intended. The `FoundationTemplates` using directive appears unused here, so I drop it.

Tests should cover these cases: "en" and "en de" pass, the empty string passes, and "a  b" and "x y!" fail.